The steps that reproduce what the map update screen does on load live in two places. One copy is a private helper in the update-map tests. The other is pasted inline into the walking-route setup of another test class. If the load sequence changes, both copies have to be kept in step by hand. Test classes built on the demo database should share one version of this step.

Today UpdateMapTests has a private FindVirtualRoutes. It clears UpdateMapBL.arrVirtualRoute_BSBegin and arrVirtualRoute_BSEnd and resets iCount to 0. It then loads all bus stops through FindBusPathBL.LoadAllBusStopBL and runs UpdateVirtualRouteBL on every row of loadBusStopListBL. It returns the pairs as "begin>end" strings. WalkFromS06ToS01 in another test class repeats the same clearing and loading inline but ignores the result. Both classes probably derive from the DemoDatabase base class. Because the helper is private, the second class cannot call it, and that is why the copy exists.

I'm moving the helper onto the base class as a protected static method, with a short comment, and adding the System.Data and System.Linq usings it needs there. I'm doing this instead of making the helper public on UpdateMapTests, because I don't want one test class depending on another. Next I delete the private copy and replace the inline block in WalkFromS06ToS01 with a call that drops the return value. The reset of the static arrays and iCount has to stay at the start, since those statics carry over between tests. Existing tests should still pass unchanged.